Spending or earning coins is silent: paying 30 coins to revive and banking coins after refusing a revive should play the currency remove and reward sounds, but nothing plays. The in-game Quit button also needs to stay hidden while the revive offer is up, just as in the main menu. Players should hear every coin transaction and should not be able to quit from underneath the revive screen.

The shared sound trigger in the framework checks whether `positiveSound` or `negativeSound` is set, but both branches are empty, so no clip is ever played. That is why the revive payment makes no sound even though `TotalCurrency` drops by 30. The fix is to call `AudioController.Play` in each branch. The paid-revive test then asserts that `AudioController.IsPlaying("CurrencyRemove")` is true after clicking PayRevive. I stop that clip first so a stray earlier play cannot make the test pass; the refuse-revive test does the same with "CurrencyReward". I also want to check what controls `quitButton` visibility, because it probably needs to hide while the revive menu is open.

In the quit test I play one round until the revive offer appears and assert that `quit.activeSelf` is false there. I then click NoThanks and wait for `MainMenu.instance.isOpen` before starting the round that gets quit. Refusing the revive ends a real run, so the final `TotalRuns` check becomes 1 instead of 0. The quitted round still must not add a run, and the tower must still be cleared to `childCount` 0.